The Hunter achievement progress reported to the plugin comes out higher than the player's actual unlocks after the menu scene has been loaded more than once. Only the menu currently on screen should react to save and plugin events, so reported achievement progress matches real progress.

MainSceneController subscribes upDateStart to SaveLoadManager.Instance.onCloudLoaded, and updateAllBirbs and updateMoreStuff to PluginManager.PluginManagerIsReadyEvent. It never unsubscribes. The save manager and the plugin outlive the scene, so every menu that was ever loaded keeps its handlers. When the events fire, destroyed menus run too and repeat work. That probably includes the achievement report, which would inflate the Hunter percentage. The existing test expectation of 5f / 67f * 100f probably captured that inflated value. The right value is 4f / 67f * 100f. I'm correcting the assertion instead of working around the extra report.

The fix is an OnDestroy that removes all three handlers. It needs a null check on SaveLoadManager.Instance, because the manager may already be gone at teardown. The ZENVINIAInitializedEvent subscription has the same leak, since it adds a fresh lambda every time the menu shows. I'll make it a static named method, removed and then re-added, so it is subscribed only once. Tests should pin the 4/67 report and check that a first menu's score label stays ": 0" after a later menu loads the save.